The recycler adapter builds every item row with one view holder creator, so a list that mixes row kinds, like the symbol tree with its group and symbol rows, cannot give each kind its own holder. The template selector should be able to pick the holder per view type, so group rows can show their title and open or close on tap.

Today OnCreateViewHolder picks a layout id: the header template for the header view type, otherwise whatever ItemTemplateSelector.GetItemLayoutId returns. It then calls _headerViewHolderCreator or _viewHolderCreator, and throws InvalidOperationException when the right creator is null. The layout can vary by view type, but the holder cannot. Every item row goes through one creator that does not even get the view type. I want a selector that already knows the view types to also make the holders. It extends IMvxTemplateSelector with CreateViewHolder(itemView, context, viewType). In the adapter, when the row is not the header, no item creator is set, and ItemTemplateSelector implements that interface, I hand it the inflated view, a binding context and the view type.

An explicitly set _viewHolderCreator still wins, so existing lists keep their current behaviour. Headers still use the header creator. A list with no creator and a plain selector still throws as before. To share it with the new path, I build the binding context before the creator lookup. The symbol tree then needs FindSymbolTreeItemTemplateSelector with a group holder. A test should check that group and symbol view types get their own holder types, and that a set item creator takes precedence over the selector.